The method that builds the SQL "in" clause keeps its growing list of values in a variable called alias2. The name says nothing about what the variable holds, so readers have to trace the loop to find out. That variable holds either a comma-separated parameter list or, for multi-column keys, an "or" chain of parenthesized equality groups. I want it given a descriptive name so the code reads clearly. Behavior and generated SQL must stay exactly the same. Similar cleanup is happening in other helpers.

In this method, leftalias comes from the left operand when that operand is a PropertyAlias. The method then loops over values. For each value, when leftalias has more than one SubMember, it builds an element of "x = y" pairs joined with " and ", wraps that element in parentheses, and appends it with " or ". Otherwise it appends GetParameter for rightAlias[0], separated by commas. The accumulator for all of this is alias2. The name suggests a second alias, but the variable is really the list of values placed after "in", or the disjunction returned in parentheses. The name misleads, and that is the whole problem.

I'm renaming it to valueList and nothing else. The same string is used in both branches and in both final return formats, so the rename has to cover every place it appears, including the empty-string checks that decide whether a separator is added. I'm leaving element and leftalias alone, because they are either clear enough or used beyond this spot. I'm also not rewriting the concatenation as a StringBuilder or string.Join, since that would widen a naming cleanup into a logic change. The other renames in this batch, such as pattern/value in Like and i/paths in the member path code, follow the same idea and are independent.

The output must be byte-for-byte the same. Existing tests for single-column "in" lists and for multi-column key "or" groups should pass unchanged. If such tests are missing, one would be worth adding for each branch, including the single-value case where no separator appears.